Several job test classes each read a page's rendered Blazor HTML their own way. Some inline the HtmlDecode-over-BlazorWebView expression, and others keep private Html or Run helpers. Tests should share one way of reading a page's decoded HTML so the lookup is not duplicated and cannot drift between files.

In CouponJobTests today, the "my coupons" wait finds the single BlazorWebView among the page's visual tree descendants, takes its Html, and decodes it with System.Net.WebUtility.HtmlDecode. That is why the file imports Microsoft.AspNetCore.Components.WebView.Maui. The same expression is inlined in the order and after-sale tests. CouponListJobTests and CatalogJobTests each define a private static Html, and CatalogJobTests also has its own Run wrapper around IAsyncRelayCommand.

I want one static AppFixture.Html(page) that every test calls, plus an app.Run for command execution. That way a change to how rendered HTML is found happens in one place. Once the call sites switch over, the BlazorWebView using drops from each test file. The behaviour should stay the same: Single() still throws if a page has no web view or more than one. It still needs a check that the fixture helper accepts the Element and Page arguments the callers pass. The existing assertions on the coupon text are enough to show nothing changed.